When the other copy in a network game sends two card plays from the same seat and both arrive together, the host should still play only one card for that seat on its turn. Nothing checks this today, so a copy that plays out of turn, or a late burst of packets, could go unnoticed. I want a test that recreates this in a real host-plus-client game and fails if a seat loses two cards at once. The game-setup code should also be shared with the existing round test, not copied into a second test.

The network round test does all of its setup inline. It builds a GameHost and a joined client session and waits up to 10 seconds for a GameplayScreen. It pulls the host's PlayTable out by reflection on "playTable", builds a second PlayTable on the client session for PlayerIndex.One, and calls PrepareStartGame. Then it plays a round to RoundOver, compares the scores, and checks that muting from the VoiceSettingsScreen reaches the client. Only the clientTable.Dispose at the end and the two using blocks do any cleanup. A second test that needs the same joined game would have to copy all of this.

I'll move the setup into a static helper. It takes a callback that receives the host, the client session, the gameplay screen, the host table and the client table. The helper runs the callback inside the using blocks and still disposes the client table afterwards. The existing test becomes a callback and keeps its body unchanged. I'm choosing this over a shared xUnit fixture because each test needs a fresh host, session and tables, and a class-level fixture would carry state from one test into the next. A plain copy of the setup would drift over time.

The new test pins down what happens when two PlaceCard messages from the same remote seat reach the host together. The loop drives the host session, the gameplay screen and the client every quarter second. The client table keeps updating during bidding, so the client's share of the game moves forward. When the host's "playPhase" reads "Main", the test picks the first seat in "players" whose Gamer is non-null and not local, and records its NumCards. From that point the client table is never updated again, so the only plays coming from that copy are the two hand-written ones.

Each packet is a byte 3 for PlaceCard, then the card's index in the host's "cards" array, then -1. Both are sent ReliableInOrder from the client's first local gamer, for the seat's cards 0 and 1. I'm inferring this layout from how the game handles PlaceCard, so it needs checking against the receiving code. A wrong layout would make the test pass or fail for the wrong reason.

The loop stops as soon as the seat's NumCards differs from the recorded value, or after 40000 iterations. The assertion is that exactly one card has gone. If the host consumes both queued plays in one update, the count drops by two and the test fails. If the host ignores the plays entirely, the count never changes, the loop runs out, and the assertion fails as well. The test deliberately stops at the first change, so it says nothing about when or whether the second card is played later. Its job is only to rule out two cards leaving on one turn.

The host's handling of incoming PlaceCard data probably needs a look, so that it takes at most one card per seat per turn and holds the rest. The test file may also need System.Linq for First over ArrayR<Player>, and Card and PacketWriter must be visible there.